In the Bezier helpers, the quadratic and cubic curve-sampling loops each store the computed point in a temporary `res` variable before adding it to the result list. That variable adds noise without adding meaning. I'd like these loops tidied so the sampling code reads more directly, with no change in behaviour.

In both the quadratic and cubic path builders, each segment's loop computes `time` as `seg / (float)(segmentsCount - 1)`. It then calls `CalculateQuadracticBezierPoint` or `CalculateCubicBezierPoint` with the indexed control points, stores the `Vector3` in a local `res`, and immediately adds it to `resultedPoints`. The local is used exactly once and carries no name worth keeping, so I'll pass the call straight into `Add`. I'm keeping the odd spelling of `CalculateQuadracticBezierPoint` as it is, because renaming it would reach past this cleanup.

This is purely cosmetic. The sampled points, their order and the returned list stay the same, and the division by `segmentsCount - 1` is untouched, along with whatever it does when `segmentsCount` is 1. Nothing else needs to change. An existing test comparing the output for a fixed set of control points and segment count should still pass unchanged.